During a search, the record that straddles two receive events gets lost: later results go missing from the list. Also, when the search-complete message arrives, the buttons often stay in their searching state. All results should appear, and the controls should come back once the search ends.

In the receive handler, str is a copy of buf. The handler matches full records in it, then removes everything from buf up to the end of the last match. The match apparently runs through the next record's "2804#98" start marker, probably because the pattern relies on that marker to find where a record ends. So removing through m1.Index + m1.Length also throws away the start marker of the partial record that follows. When the rest of that record arrives, it has no marker and never matches. I want to keep the remove-up-to-last-match approach, since the comment explains why those offsets still apply to buf. I'll chain Insert(0, "2804#98") onto the Remove so the marker goes back in front. Changing the regex instead would touch the matching of every record.

When "2806#10" arrives, the UI delegate calls CheckButtons, but rs only becomes RunState.SearchComplete after that call. If CheckButtons reads rs, and it probably does, it still sees the search as running. I'll set rs before building the delegate. A test should feed a record split across two events and check that it is parsed, then feed "2806#10" and check that the buttons end up in the completed state.